The fuel refill popup still reaches its fuel prices through the old Valdavio namespace: it imports it and qualifies Settings and Def with it. The popups should read game settings through unqualified Settings and Def, so the popup no longer depends on that namespace.

FillFuelPopup has a using Valdavio directive and fully qualifies its settings reads. GetFuelPrice calls Valdavio.Settings.GetFuelPrice(), and GetEventFuelPrice reads Valdavio.Settings.Get<JSONObject>(Valdavio.Def.EventFuelPrice) and casts .n to int. SellTankPopup, RenameTankPopup and ReloadHealTank qualify Settings and Def the same way, and they are being moved to the unqualified names together with this file. I'll drop the using directive and call Settings and Def directly. I won't just keep the directive and trim the prefixes, because the goal is to remove the dependency on that namespace.

The behaviour has to stay the same: the same keys, the same .n read, the same int cast. I still need to check that plain Settings and Def resolve to the classes that carry GetFuelPrice, Get<T> and EventFuelPrice, and that no other Settings type, UnityEngine's included, makes the name ambiguous. A test would check that both price getters return the configured values after the change.